This angle tool keeps its own separate fields for ray direction, font, tool type and label location. Code that reads them gets defaults instead of the tool's real settings. They should reflect the tool's actual state. The tool should also expose its label data format and accept "Angle" as a name for the degree format.

Today this class declares its own gcm, gcs and gdp fields. Those names are now properties on what is probably the shared base tool class, backed by rayDirection, textFont and toolType, so the local fields hide them and are never assigned here. ghp is also an independent field, so it never matches the private labelLocation. Any code that reads these members sees stale or default values. I could copy values into the fields whenever settings change, but that leaves two sources of truth. Instead I drop the duplicates so the base-class properties win. I turn ghp into a property that reads and writes labelLocation, and add ghq as a read-only view of dataFormat.

In LineDataFormat I add Angle as an alias equal to Degree, not a new value, so stored values keep meaning the same thing. Sibling tool classes drop their own duplicate gdp, font and cDataCacheTool fields in the same way. I still need to check that nothing relied on writing to the old fields separately. A test should confirm three things: setting ghp changes labelLocation and the reverse, gcs returns the tool's text font, and Angle equals Degree.